The connector classes that turn client data contracts into server data contracts no longer build. The client contracts now probably carry their own enum types instead of reusing the server ones. Criteria fields (ContinuationOperator, SearchOperator), process action types, full-text options' SearchOperators and similar settings elsewhere can no longer be assigned straight across to the server contracts. The query-building connectors should compile again and pass every enum setting through to the server with the same meaning, so saved queries, actions and full-text options behave as they do today.

In this connector, the criteria loop creates a server CriteriaField for each client criterion and copies FieldID, HasPrompt, brackets and so on. It also assigns ContinuationOperator and SearchOperator directly. The action loop sets ProcessAction.ActionType from the client action the same way, and the full-text block copies the client's SearchOperators into the server's FTOptions.SearchOperator. Those direct assignments only work while both sides use the same enum type. Once the client contract has its own enums, probably split off so clients don't depend on server assemblies, the compiler rejects them. The same pattern shows up in the sibling connectors, in DatabaseLookupData.LookupOption, BarCodeType and the GetFormats call.

I'm going with an explicit cast to the server enum at each assignment: ContinuationOperators, SearchOperators, ProcessActions and FTOperators here. A switch-based mapper or a parse by member name would protect against enums drifting apart. But that is a lot of boilerplate across many files for types that are meant to mirror each other. A cast keeps the change mechanical and the same in every connector. The cost is that a cast maps by underlying value. If a client enum member is reordered, renumbered or missing, the server quietly gets a different operator or action, and no exception is thrown. I still need to check that each client enum uses the same numeric values as its server counterpart.

Nothing else in this file's copying logic changes. The rest of the field and action copying stays as it is, and the other connectors need the same casts. A test should take every member of each client enum, cast it, and assert that the server member has the same name. That catches drift between the two definitions. A round-trip test on a criteria list with non-default operators and a multi-payload action would confirm the values survive the connector.